The rider-material code in ApplyVehicleStyle is hard to read. The three ChangeRiderMaterial overloads call the rider's renderer "bodyRenderer" and the loaded material "newMaterialForBody". That makes it look as if they touch a vehicle body when they change the rider. The static overload also copies its parameter into a pointless local, and the swingarm styling loads a material into a temporary it uses only once. I'd like these names to say what the code actually does, and the needless locals removed, without any change in what the game shows or logs. This is part of a wider readability cleanup.

Right now each ChangeRiderMaterial overload works on a SkinnedMeshRenderer that is the rider, either the `rider` field or the `riderMesh` argument, but the local is named `bodyRenderer`. The material loaded from Resources is named `newMaterialForBody`. All three overloads do the same steps. They log the material's name, copy the renderer's `materials` into a new array of the same length, put the new material in slot 0, and assign the array back. The "body" wording is misleading, because nothing here touches the bike's body. A reader could easily mix this up with the body/swingarm styling in the same class.

I'll rename the locals to `riderRenderer` and `newRiderMaterial` in the two instance overloads. In the static overload there's no reason to alias `riderMesh` at all, so I'll use the parameter directly. In the swingarm path, the `mat` temporary exists only to be assigned to `swingArm.material` on the next line, so I'll assign the result of Resources.Load straight away. I'm only renaming, not merging the three overloads into one helper. Merging would be the obvious next step, since the bodies are almost identical, but it would change the log text. The static version prints "static void ChangeRiderMaterial to", and callers might rely on it. Keeping this a pure rename makes it easy to check.

Behaviour has to stay exactly the same, including the rough edges. If Resources.Load returns null, the `.name` access in the Debug.Log still throws, just as it does now. Reading `materials` twice still allocates instance copies, as Unity's accessor does. I'm not changing either in this pass, because that would no longer be a rename. The swingarm null check and its "swingArm is null" log message stay as they are.

This is part of a broader naming sweep. In Vehicle, the misspelled `displeacement` in MaxRevs becomes `strengthOffset`, `colors` in the colour parser becomes `rgb`, and `ids_enabled` becomes `idAndStatus`. In DisplayResults, `theirIdx` and `nonMultiplayer` get names that say what they mean. GameState has edits of its own. Nothing here changes a public signature of ApplyVehicleStyle, so callers of the three overloads shouldn't need to change. I'll still grep for `bodyRenderer` in case anything referred to it.

There's little new logic to test. A play-mode check should load a known rider material through each overload and confirm that `materials[0]` is that material. It should also confirm that the array length and the other slots are unchanged, and that the log lines read the same as before. For the swingarm, a check should confirm that the renderer ends up with the loaded material, and that a null swingarm only logs.